The tooltip on the lock's keyId field points to an internal design document section ("Docs/RP/Storage.md 3"). That reference means nothing to a designer reading it in the inspector, and it will go stale if the docs move. The tooltip should explain the field on its own terms.

The keyId field has a Tooltip that explains it well. Locks with the same id are keyed alike, such as a house's doors and its chest. Whoever carries the matching key unlocks and relocks without picking, and an empty id means no key opens it. Mixed into that text is a parenthetical pointing at a documentation path and section number. In the inspector that reads as noise. It also ties the tooltip to a file layout that can change without anyone noticing here. The nearby tooltips for noise and the "what it locks" name field cite no documents, so this one is out of step with them.

I am dropping the parenthetical and leaving the rest of the sentence word for word. The field name, its default of an empty string, and its behaviour all stay as they are. This is a text-only change, so there is nothing to test beyond checking that the attribute string still compiles. Other tooltips in the project may cite docs the same way and probably deserve a look, but that is separate from this change.